GPULoadAPIHelper's Initialize always reports failure, even when the native initialization succeeds, so callers cannot tell whether GPU load tracking is actually available. On a machine with no video controller it throws instead of failing cleanly. The WMI searcher and its result collection are also never released. Initialize should return true only when the native call succeeds, return false when there is no adapter, and clean up the WMI objects it uses.

Right now Initialize queries Win32_VideoController, builds a device interface path per adapter from PNPDeviceID, and then calls NativeAPI.Initialize for one adapter or NativeAPI.Initialize2 with the first two otherwise. It ignores what those native calls return and unconditionally returns false. With zero adapters the else branch indexes devList[0] and throws. The ManagementObjectSearcher and the collection returned by Get() are never disposed. I'll wrap both in using blocks so the WMI resources are released once the paths have been collected, since devList only holds strings.

For the result, I'll return false early when devList is empty, and otherwise return whether the native call's result is nonzero, treating nonzero as success. I'm inferring that convention from the native API. I should check the P/Invoke declarations and native side to confirm it and see whether the return type needs adjusting. Passing only the first two adapters when there are more stays as it is. The comment should say so and drop the stale notes about throwing and always returning false. Callers that currently ignore the return value, or work around it always being false, still need a look. A test should pin down three things: false with no adapters and no exception, true when the native stub returns nonzero, and false when it returns zero.